The Modbus view model uses unclear local names. The list of Modbus entries is called `values4`, and the page opened by the command is called `query`. Both names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the constructor, the view model gets the Modbus list from `modbusManager.GetModbuses()` and stores it in a local called `values4`. If that local is non-null and has entries, each item is added to `ModbusInfoList`. Further down, a command built with `AnotherCommandImplementation` creates a `ModbusPage` in a local named `query` and calls `Show()` on it. Neither name describes its value. `values4` reads like something left over from copy-paste, and `query` suggests a database query rather than a window. I am renaming them to `modbuses` and `page`.

This is purely a local rename, so nothing outside these scopes depends on the old names. The null check, the count check, and the loop body stay the same, so behaviour is unchanged. No new test is really needed. Any existing test of how `ModbusInfoList` gets filled should still pass, and the build confirms the rename is complete.